The e-Nadawca SOAP client class ElektronicznyNadawca does not build cleanly. Its declarations are scattered across several partial files. The asynchronous "Completed" events, their delegate and event-argument types, and the per-operation callback fields are declared in the wrong places or not at all. Some completion callbacks raise members with unclear names like bt and bu instead of the public events callers subscribe to. I want the proxy to compile with every member declared exactly once. Each async operation should raise its matching public Completed event, so callers using the async API actually get notified.

Right now the partial that holds addShipment opens with a block of public event declarations: addOdwolanieDoReklamacjiCompleted, cancelReklamacjaCompleted, getZapowiedziFakturCompleted, zamowKurieraCompleted, the EZwroty events, getPrintForParcelCompleted, getShopEZwrotyListCompleted and others. Each is typed with a *CompletedEventHandler delegate. Another partial of the same class carries the class-level attributes, including GeneratedCode, DebuggerStepThrough, DesignerCategory and the ENBinding WebServiceBinding. It also holds a run of SendOrPostCallback fields such as wyslijLinkaOStatusieEZwrotuOperationCompleted and getShopEZwrotyListOperationCompleted. Its On*OperationCompleted callbacks test and invoke bt, bu and similar members, not the events.

The root problem is that the pieces don't line up. The events in this file name delegate types that need a single home in the namespace, along with the matching *CompletedEventArgs classes. The callbacks in the other partial fire members whose names are unclear and don't match the public events. A subscriber to isObszarMiastoCompleted would never hear from OnisObszarMiastoOperationCompleted, even if the code compiled. I also can't leave events, callback fields and class attributes spread across partials in a way that risks the same member being declared twice.

I'll gather the shared declarations instead of patching each file where it stands. All *CompletedEventHandler delegates and *CompletedEventArgs classes go into one new file in the namespace, keeping only what the proxy actually uses. The event block comes out of this partial and the callback fields and class attributes come out of the other one, so each ends up declared once for the whole class. I could rename the events to bt, bu and so on to match the callbacks, but that would break the public API callers subscribe to. Fixing the callbacks to raise the real event names keeps the surface that code written against the service expects. Where the relocated events and callback fields now live still needs a check, because this file must only drop them once they exist in exactly one other part.

A few edge cases matter. Every callback must test and invoke the same event it is named for; a copy-paste slip would silently wire one operation's completion to another's event. Some delegates, such as changePasswordCompletedEventHandler and downloadIWDContentCompletedEventHandler, take the plain AsyncCompletedEventArgs because those operations return nothing. Their events must keep that signature. Class-level attributes on a partial class combine across parts, so the ones I remove must still appear on exactly one part, probably; I need to look at which part keeps them.

The other partial of ElektronicznyNadawca probably has the same odd callback pattern for the remaining operations, such as getPaczkaKorzysciInfo, the Jednostka operations and getPrintForParcel. They need the same treatment. The synchronous method signatures, like addShipment with its SoapDocumentMethod attribute and przesylki, idBufor and idBuforSpecified parameters, stay as they are.

A test should first confirm the project builds. Then it should use reflection to check that each *Completed event exists exactly once on ElektronicznyNadawca with the expected delegate type. Last, it should call one or two *Async methods against a stubbed endpoint and assert that the matching event fires with the right EventArgs type, and that the UserState passed in comes back.